Teachers whose schedule uses a podium ("Kyodan") patrol point are not sent to the right classroom's podium when the point's name starts with "Kyodan". The lookup only counts the word when it appears after the first character, so such points are never seen as podium points and are never swapped for the real classroom's one. The classroom check can also crash with an index-out-of-range error when the podium move is the first move, or the matching time slot is the first one. Podium points should be found wherever the word appears, and the first entry should work without an exception.

In CharacterAI_Set, for each next move of a character, the code walks its PatrolPoint array. It looks for entries whose name contains "Kyodan" to decide whether the move is a podium move. If it is, it works out a classroom number from the AItime entries and replaces each podium point through KyodanReplace. The test it uses is IndexOf("Kyodan") > 0, both in the first detection loop and again in the replacement loop. IndexOf gives 0 when the word is at the very start, so a point named "Kyodan…" is treated as not found. That is the real cause of the missing podium swap: the check ignores the most natural naming. I'm changing both places to >= 0, because they have to agree. Otherwise a move would be flagged as a podium move and then have none of its points replaced, or the other way round.

The second problem is the backward looks. After detection, the code reads nextMoves[cnt2 - 1].PatrolPoint to log a warning when the previous move has no patrol points. The classroom fallback chain reads AItime[j - 1].AItime.name. The debug line prints nextMoves[cnt2 - 1].title. When cnt2 or j is 0, each of these indexes at -1 and throws, which stops the whole setup for that character. I'm guarding each access with an index >= 0 check inside the same condition, so the && short-circuits before the array is touched. For the log line I'm using a conditional that prints an empty title when there is no previous move. That keeps the message and avoids the access.

I considered restructuring these loops to start at 1 or to skip the first move entirely. But a first move that is a podium move is valid and still needs its points replaced. Skipping it would just move the bug somewhere else. Guarding each lookback keeps the current flow and only removes the crash.

There is an edge case with the two-branch warning on the previous move's patrol points. When cnt2 is 0, both guarded branches are now false, so control falls through to whatever comes after that if/else-if. I still need to look at what follows that chain and make sure a fall-through there is harmless. The same applies to the classroom chain: with j at 0, none of the previous-slot branches match, so classRoom stays at whatever the earlier branches set, possibly 0. The existing classRoom != 0 check then decides whether replacement happens. The previous-slot name checks like "1_1" still use > 0. I'm leaving them alone here because those keys don't open the name in the data I'm fixing.

Other files need matching fixes. CharacterAI_Time has the same > 0 pattern when it forces a room from a move title, and that needs >= 0 for titles that begin with the room name. CharacterAI writes PatrolPoint[0] and PatrolPoint[1] without checking the array length, and that breaks once moves may carry empty patrol arrays. Those are separate edits, but they come from the same "first position" and "empty array" mistakes.

A test should put a teacher on a move whose only patrol point is named starting with "Kyodan". Ideally that is the first move, with the matching AItime slot also first. The test should then check that setup finishes without an exception and that the point has been replaced by the classroom's podium. A second case should keep a point whose name has "Kyodan" later in the name, so the old behaviour stays covered.